The setup screen controller that steps through workout poses has picked up small bits of noise that make it harder to read and produce compiler warnings. The exercise title label is built with doubled parentheses around the index arithmetic in four places. The scroll-list filler assigns each created list item to a local variable that is cast and never used. The detail population step stores the detail text in a throwaway local. The noise should be removed with no change in behaviour: same labels, same list contents, same navigation.

The controller builds the exercise title text in four places: on initial setup, in the method that refreshes after a pause, and in the previous and next pose handlers. Each one writes `((currentPoseIndex_ + 1)).ToString()` with a redundant outer pair of parentheses. The result is the 1-based pose number followed by ". " and the name returned by `exerciseIdToString`. The extra parentheses do nothing, but they make the reader stop and check whether some cast or grouping was meant. I'm reducing each to a single pair. The wrap-around logic for the index stays exactly as it is: it goes to `exercises.Count - 1` when stepping back below zero, and to 0 when stepping past the end.

In `populateScrollListWithString`, both calls to `list.CreateItem` assign the return value to `UIListItem item` through an explicit cast, and `item` is never read afterwards. Those unused locals probably trigger compiler warnings. The one inside the loop also shares its name with another `item` declared in the separate tail block, which is harmless but confusing. I'm dropping the assignment and the cast and keeping the bare calls.

Dropping the cast changes one thing. The cast would throw if `CreateItem` ever returned something that is not a `UIListItem`, so in principle it acted as a runtime check. Nothing reads the value, though, and a failed cast would only have aborted the list build partway through. Calling the method purely for its side effect, adding the item to the list, is what the code intends. The control flow around the calls is unchanged. A word of "<br>", or a word that would push the line past `charsPerLine`, still flushes the trimmed line. Any leftover text is still emitted at the end when `constructed.Length > 0`.

In the detail view setup, the local `me` holds the result of `detailIdToString` for one line before it is passed to `populateScrollListWithString` with 24 characters per line. Inlining the call removes a meaningless name and keeps the evaluation order, since `ClearList(true)` still runs first. The alternative is to rename the local to something descriptive. Either would work, but the call is short and used once, so inlining is simpler.

I'm not refactoring the repeated `GameObject.Find("Application")` lookups or the four copies of the title-building expression into a helper. That would be reasonable, but it goes beyond a cleanup that should be verifiable by inspection. Since everything stays within this one file and no signatures change, no callers need updating.

For verification, the behaviour to pin down is:
- The title label reads "1. <name>" on entry.
- Next and previous wrap correctly at both ends and show the matching number.
- The detail list for a known exercise produces the same lines as before, including breaks at "<br>" and a final partial line.

A check that the build is free of unused-variable warnings for this controller is also worthwhile.